The bulkhead members of StrakeTypes still use upper-case, abbreviated names (TRANSVERSE_BHD, LONGI_BHD), while the codebase is moving to PascalCase, spelled-out names. These should be renamed so that code filtering strakes by type reads clearly and consistently, with no change in which strakes are selected.

In the section model code, two FindAll filters over sectionModel.StrakeList pick strakes by MemberType. The first collects transverse and longitudinal bulkheads into columnLongiBhdList. The second collects bulkheads plus horizontal stringers into deckGdrList as candidates for the nearest position. Both refer to StrakeTypes.TRANSVERSE_BHD and StrakeTypes.LONGI_BHD. Once the enum members are renamed to TransverseBulkhead and LongitudinalBulkhead, these references must follow, or the file will no longer compile.

This is a straight rename with the same predicates and the same logic. HORIZONTAL_STRINGER keeps its current name here, so the second filter mixes styles for now. That member probably gets its own rename later. The enum declaration and every other use of the old names across the project need the same update. Anything that maps these members to or from strings, such as serialization, parsing or display text, still needs a look, because renaming a member can change its string form. For tests, I would check that the lists built from a known StrakeList have the same contents as before the rename.